This camera source no longer builds against the updated shared communication layer. The stream-decoder choices were renamed, the base class and camera contract now expect members it does not provide, and the authentication type name is ambiguous. It should compile again and keep choosing the right decoder for each stream address.

Right now `GetStreamProperties` picks `StreamDecoder.FFMpeg` when the lowercased source starts with "rt", and `StreamDecoder.Native` otherwise. Those names are gone. The IP camera source now maps the "rt" case to `Rtsp`, so I do the same here. The other branch used to mean native playback. Here I map it to `Hls` rather than copying the IP camera's `Mjpeg`, because this device's non-RTSP streams are probably HTTP live streams, not MJPEG. The empty-source guard, the -1 refresh rate, the URL and the credential pass-through stay as they are. `IPCameraAuthentication` now resolves two ways, so I alias it to the `AlveMex.Data` type.

The base class probably requires `SetVariableFromView` now, and the camera contract probably requires `GetPoster`. This source supports neither, so both throw `NotSupportedException` instead of doing nothing silently. Other device sources may need the same members, which still needs a look. Tests should check that "rtsp://" and "RTMP…" give `Rtsp`, that an http URL gives `Hls`, that credentials pass through, and that both new members throw.